The mail-sending code is hard to read because the temporary TIFF file is cast to `FileHelper.TempPath` over and over: when combining the pages, when changing its extension for Outlook, and when attaching it. The cleanup should remove that noise so both the mailto path and the Outlook path are easier to follow and change. Behaviour must stay exactly the same.

Both mail paths get `tempTiff` from `FileHelper.GetTempFile()` through `var`, then cast it to `FileHelper.TempPath` at every use except the `mailto` string. That happens when calling `TiffHelper.Combine`, when reading and setting `.Path` to switch the extension to "tif", and inside the argument to `mail.Attachments.Add`. The casts only help if `GetTempFile` returns something less specific. I still need to confirm it actually returns `TempPath`, probably the case. If it returns `IDisposable` or another base type, dropping the casts would stop the code from compiling, and I'd have to change the return type instead. Nothing else should need to change.

I keep the `(string)` cast in `Attachments.Add`. That method takes a loosely typed source, so without the conversion it would receive the wrapper object rather than a path. The cast probably goes through a conversion operator on `TempPath`, which is worth checking. The `mailto` string passes `tempTiff` to `string.Format` untouched, which relies on `ToString`, so I leave it alone. A test should check that the project still builds and that the Outlook attachment path ends in ".tif" and points at the combined file.